The test helper that builds EXO log bytes can only produce a single session. It always uses record id 1 and always writes a site frame. That means no test can cover a log that holds several sessions, or a session whose site record went missing. We need a test for that case. It should check that every session in such a log imports with its own readings, that a session with no site falls back to the log's first site, and that deleting one session leaves the other's readings untouched.

Today `Make(siteName, start, temperatures)` produces the frames for exactly one session. It builds a DataType frame whose payload starts with a hard-coded id of 1. It then always writes a Site frame, with id byte 1, a fixed serial, "Ann", and the given site name. Finally it writes one data record per temperature, each prefixed with id 1 and timestamped `start + 60 * i`. Because of the hard-coded id, joining two of these outputs would give two sessions with the same id. Because a site is always written, a session that lacks its own site can't be expressed at all.

I'll move the body into a new `Session(byte id, siteName, start, temperatures)` and have `Make` call it with id 1. That keeps existing callers byte-for-byte the same. The id goes into all three places it appears: the first byte of the DataType payload, the Site frame's first byte, and the leading byte of each data record. Passing a null site name will skip the Site frame entirely. Using null as the signal is simpler than adding a separate flag, and no real test would want an empty-named site. I'm not touching the device block, the parameter list, or the `Frame` helper, so each session still reports the same CT serial and parameters.

The new test joins `Session(1, "North Pier", Start, 20, 21)` with `Session(2, null, Start + 3600, 15, 16, 17)` and imports the result as one file. It should check four things. The import completes. Both sessions, sorted by start date, carry the site "North Pier". The sessions hold 2 and 3 measurements respectively. After the first session is deleted, the remaining one still reads 15, 16, 17 for Temp_C on the CT serial. That last check catches readings being keyed by record id in a way that lets them bleed between sessions. Whether the importer actually falls back to the first site still needs a look in the import code.